Each manager singleton, such as the front-menu manager, carries its own copy of the same lazy lookup, the same cached static field and the same "need one active script" error. We want all these managers to share one singleton behaviour, so it is defined and fixed in one place and cannot drift between classes.

Today VRMeetingFrontMenuManager derives straight from MonoBehaviour. Its static instance getter checks a private static frontMenuManager field. If the field is empty, it calls FindObjectOfType, caches the result, and logs an error when no active component exists in the scene. SocialManager, VRMeetingErrorHandlingManager and VRMeetingSRanipalInitializer hold the same block with only the names swapped. I am moving them all onto the generic ManagerComponent<T> base in CommonComponent. The namespace import is already in place here, so this class just changes its base type, forwards instance to the base's Instance, and drops its own static field.

I keep the lowercase instance property rather than renaming every caller to Instance. That keeps the change small and leaves existing call sites compiling. One thing still needs a look: how ManagerComponent<T> finds its object and what it does when none exists. The old getter searched lazily and logged on failure; if the base caches in Awake or handles a missing or duplicate object differently, early callers could behave differently. A test should pin down that instance returns the single scene component and that a missing one is reported, not silently null.